The purchase barcode label list has two problems. First, it shows bills from every branch, when it should show only the branch the user is logged into. Second, when an item has several batches received on the same date, each batch's labels also offer the packing sizes of the other batches. Labels should carry only the batch's own packing plus the item's pack barcodes.

Today the label query filters purchase documents only by status (not Cancelled) and kind (Bill), then by document id or the other request filters. It never checks BranchId, so a bill posted at another branch appears in this branch's list. I will add `x.BranchId == Branch` to the same Where, so the filter applies whether or not a documentId is given.

The rows are grouped by date and then by itemId. The packing set is built from every line in that group, so two bills for one item on one day, say with 6 and 12 per pack, each get labels in both sizes. I will group by (itemId, batchId) instead, so each batch collects only its own line packings plus its item extras. Items without batches probably carry a null batchId and still group together as they do now. The test should pin down two things: each batch line gets exactly two pack sizes, never both 6 and 12, and one branch's bill is not listed at another branch.